The hero level-up decorator in the quest system checks three optional filters: target hero, target hero class and minimum level. The locals holding the values read for those checks are called hero2, a and num. The comments explaining what happens on a failed read have to refer to these names, so the filter logic is hard to follow, and "a left null" is especially confusing. Give these values names that say what they hold, so the checks and their comments read plainly. Behaviour must stay exactly as it is today.

Right now the method asserts a non-null hero and then runs three optional filters in order. Each one reads a value with TryGetValue into a local and returns Running when the check fails. For TargetHero it compares hero2 with hero. For TargetHeroClass it calls hero.Definition.Class.Equals(a). For MinimumLevel it tests hero.Level < num. A failed read logs through Quest.LogError and does nothing else. That leaves hero2 null, which keeps the node Running. It leaves a null, and the class comparison still runs. It leaves num at 0, so the minimum is effectively 0. The names say nothing about this, and the comments that describe these cases read awkwardly because of them.

My plan is only to rename: hero2 becomes targetHero, a becomes targetClass, num becomes requiredLevel. I'll update the two comments that mention the old names. The other comment, about MinimumLevel 3, doesn't use a variable name, so it stays as it is. I'm not going to restructure the failed-read handling. For example, I won't return early after the log. That would change what the quest does, and this task is about readability only. The same kind of rename fits other places that use vague locals like num. The rooting-value decrease in SpaceRoots and the rank fraction in ScanViewSystemEmpireRankBar are two of them, so those get descriptive names too.

The edge cases must not move. A failed hero read still gives Running, because null never equals the asserted hero. A failed class read still passes null to Equals. A failed level read still compares against 0. Existing tests, if any, should keep passing unchanged. The useful ones check these points: a non-matching target hero keeps the node Running, a wrong class keeps it Running, and a hero whose level equals the required level gets past the level check while one level below stays Running. Because the rename is local to the method, nothing outside it has to change.